The scene code is moving onto the shared Geometry types: ItemSet replaces Bucket, Id replaces Item, and the camera's view is now a property with IsSphereVisible. CommandMap still uses the old names, so it no longer builds alongside the rest of the renderer. It needs to match the new API and behave as before.

While in there, we want a simple frames-per-second figure that diagnostics or an overlay can read. Right now nothing reports how often the scene is actually being redrawn.

CommandMap keeps its keys in a Bucket<ushort>. It builds its SpatialIndex from host.View(), answers Intersects through _Host.View().IsVisible, and gives each SortKey a tiebreak from Item<SortKey>.Create(). The rest of the scene code now uses the Geometry namespace. The render view holds ItemSet collections, reads Graph.IsVisible as a property, and treats camera.View as a property. So this file has to follow: ItemSet<ushort> for the keys, Id<SortKey> for the tiebreak, and View read as a property with IsSphereVisible for the sphere test. Keys is still exposed as IEnumerable<ushort>, so I'm assuming ItemSet enumerates the way Bucket did. The tiebreak only needs to stay unique and comparable for the SortedList to keep working, and I should confirm that Id<T> gives that.

For the frame rate, Invalidate is the natural hook, because the render loop calls services.Invalidate() once per frame. I'll count calls and time them with a Stopwatch. It is monotonic and already started, which avoids wall-clock jumps that DateTime would suffer. When ElapsedMilliseconds reaches 1000 or more, I store the count, reset it to zero and restart the clock. That is cheaper and easier to read than a rolling average of frame times. Edge cases: the figure reads 0 until the first full second has passed. Each window can also run a little over 1000 ms, so the number is a count per window, not an exact rate.

Tests should check three things. Fewer than a second's worth of invalidations reports 0. After a second, the reported value equals the count and the counter starts over. Changed still fires on every Invalidate.